The DoubleEagle and Elnevia test suites each contain the same word-for-word test that a reel started above its stop settles there and reports completion. Keeping both in sync is error-prone. These checks should share one definition so every game's reel is held to the same expectation.

Today ReelOnAGameObjectSettlesOnItsStopOnceLoopingEnds and the Elnevia test ReelTellsItsCallerOnceItSettles build a GameObject and add the game's reel component (DE_Reel or ELNEVIA_Reel). They set localPosition to y=3, step the player loop once, then call StartSpining(60f, 0f, callback). They step up to 10 more frames or until the callback fires. Then they assert completion and a final y of 0 and destroy the object. The two bodies differ only in the component type. I'll move this into the shared TestSupport class as a generic helper constrained to Component.

The two reel classes probably share no common interface. So instead of adding one, the helper takes a delegate that receives the reel and a completion action. Each test still chooses how to start its reel, which also leaves room for a different StartSpining signature. The frame bound, the asserts and the cleanup stay exactly as they are now. Each test becomes a single call, and the behaviour being checked does not change.